Several service-client methods wrap a remote call and store its outcome in a local variable that is returned on the very next line. In one method the variable is even declared as null and then reassigned. This adds noise and trips the "unnecessary assignment before return" style rule. The goal is to have these methods return the call's result directly, so they are shorter and more uniform with the rest of the services layer. Behaviour, exception handling and disconnected-mode handling must stay exactly as they are.

Right now RechercherBien, GetInformationModele, DeterminerAffectationProductionApi and CalculerAffectationProduction each build credentials, call Execute with a lambda on the remote service, put the value in a local (typed explicitly or with var), and return that local. DeterminerAffectationProductionApi goes further: it first declares result = null, then overwrites it, so the null initialiser is dead code. In none of these methods is the local read for anything besides the return, so it adds no value.

I'll replace each assign-then-return pair with a direct return of the Execute expression. Arguments and order stay the same. For GetInformationModele that includes the doitPasserEnModeDeconnecteSiCommunicationException flag, which is still computed before the call. CreateCredentials still runs before Execute, so side effects happen in the same order. One point needs care: the return type now comes from the method signature instead of the local's declared type. Where the local was declared as var, or with the same type as the method's return, the result is the same. I probably still need to check that Execute's generic inference still resolves to the same type in each case.

The same cleanup applies across the sibling service classes, so I'll make it consistently there too. Those include the signature checks, message lookups, the AuthentificationGetUtilisateur overloads, and the FileTool.SaveStreamToFile returns inside using blocks, where returning from within the using still disposes the stream. In ChangePasswordQuestionAndAnswer the parameter utilisateur was reassigned only to be returned, and the comment about rebuilt credentials must stay. Since this is a pure refactor, existing tests should pass unchanged. A useful check is that each method still returns exactly what Execute yields and still propagates its exceptions.